On devices whose locale uses a comma as the decimal separator, the data table loaders misread or fail on numbers like "0.8" or "12.5" in the tab-separated table text. Sound volumes, ammo speeds, animation move distances, robot stats and similar values depend on the player's region settings. Decimal values in these tables should always be read with a dot, whatever the device locale, so the game behaves the same everywhere.

Today every table loader converts decimal fields with a bare float.Parse(value). That overload follows the current culture's decimal separator, and the AmmoTable comment even says so. The table text is authored with dots. Under a comma locale, "0.8" either throws or is read wrongly, depending on how the group separator is handled. This affects SoundTable's Volume, AmmoTable's MoveSpeed, MoveDistance and Power, AnimationTable's MoveDistance and MoveSpeed, RobotTable's stats and the three LobbyPos components, FxTable's LifeTime, BuildingTable's Armor and SpannerTable's Price. I could switch the process culture at startup, but that would also change UI formatting and would rely on the startup order. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit. Each file needs a System.Globalization using, and the AmmoTable comment needs updating. I'm leaving int.Parse as it is, because the integer columns in these tables probably never hold a decimal separator.

The test should force a comma-decimal culture. It clones the invariant culture with "," as the decimal separator and "." as the group separator, so a culture-sensitive parse cannot pass by accident. Under that culture it loads small Sound, Ammo and Animation tables and asserts 0.8, 12.5 and 0.5. It then restores CurrentCulture in a finally block, so other tests do not inherit the locale.